Some study-runtime code is harder to read than it should be. The upstream walk that collects evaluation objects casts values that probably need no cast, and names its loop variable `first` even though it holds whichever object is being visited. The model-backup code also writes the "model-backups" folder name inline instead of sharing it with other code that uses the same folder. I want this tidied with no change in behaviour: the same objects visited in the same order, and backups saved in the same folders.

`EvaluationObjects` seeds a stack with the components of the active variables, outputs and shapes, casting each one to `IGH_ActiveObject`. It then pops objects, skips any whose `InstanceGuid` is already in the seen set, yields the rest, and pushes the top-level document object of every input source that is an `IGH_ActiveObject`. The casts look redundant, so I'll drop them. Before I do, I need to confirm the declared type of `Component` on each of the three collections. `Select` and `Concat` must still infer a sequence that the `Stack<IGH_ActiveObject>` constructor accepts, and that only works if the types line up or convert covariantly. The loop variable `first` reads as though only the first element matters. It is really the current node of the walk, so I'll rename it `current` and change nothing else in the loop. Yield order, the seen-set check and the component-or-param branch stay exactly as they are.

In the backup routine the folder is built from the results folder, the literal "model-backups" and then "baseline" or "completion". I'll use the shared backup-directory name in `StudyPaths` instead, so that anything else that reads or cleans those backups cannot drift from this spelling. I need to check that `StudyPaths.BackupDirectory` exists and holds exactly "model-backups". If it held anything else, existing studies would lose track of their backups.

The screenshot component is getting the same kind of tidy-up: clearer names for the Rhino view, and a simpler canvas invalidate. So this is a naming and duplication pass, not a fix. A test should confirm that baseline and completion backups still land under the results folder in "model-backups/baseline" and "model-backups/completion". It should also confirm that the walk still yields each upstream object once, even when sources are shared or cyclic.